Parts of the main form's code are hard to read and easy to break. Names such as correctedTestList, correctedTestIds and correctedTest hold antennas, channels, LAC tables and event rows. A flag called UNIFORM is set when a session is not uniform. Fixed sizes, like the 30-slot export buffer and the 15-degree angle step, are written as unrelated OCTA_CMD_* command constants. The form also has its own copy of the quote-escaping routine used for SQL text. I want names and numbers that say what they mean, and one shared escaping routine, with behaviour left unchanged.

The form builds SQL by concatenation and escapes text with a private EscapeSqlLiteral. It doubles single quotes and turns null into an empty string. Other parts of the project escape the same way through EscapeSqlText. Two helpers that do the same thing will drift apart, so I want every caller on one name, SqlText. The antenna save path passes name and desc through it, and the tblEventi and tblProgetti inserts elsewhere use it too. Before I delete the private copy, I need to confirm that SqlText can be reached from fMain. I also need to confirm it keeps the null-to-empty rule, because an antenna saved with a null description must still produce '' and not fail.

The misleading names are the bigger problem for readers. SearchInfoAntenna collects InfoAntenna items into correctedTestList. GetValorizedLAC returns a DataTable under the same name. The neighbour-table builder keeps a sorted list of distinct GSM channels in correctedTestIds, and the row-index lookup chInd depends on that list. A reader has to decode all of these. I'll rename them antennas, lacTable, channels and eventRows, following what they hold. The comment that says row k of retTbl and row k of matriceNeighbour both belong to the k-th channel has to follow the rename. The sort comes before the rows are added, and that order must stay exactly as it is, or chInd points at the wrong row.

UNIFORM is the one most likely to cause a real bug. It starts false and becomes true when a CenterFrequency or Span differs from the first one. When it is true, the "Not uniform test" warning appears. Someone who reads it as written would invert the check. I'll call it notUniform and keep the true-means-mismatch meaning. The break out of the loop and the warning text stay the same.

The constants are the delicate part. APPrecord is sized with OCTA_CMD_EXTIO_SET_BBANDLEV_OFF. The comment next to it says it is an array of 30 slots, so the literal 30 matches the intent. The angle slot uses angle / OCTA_CMD_GET_SPECTRUM + 1, and the value meant is probably the 15-degree step. This is only safe if those command constants really equal 30 and 15 today. I'll check their definitions first, because any other value would change the slot mapping. In the same way, numchannel elsewhere comes from OCTA_CMD_LOAD_PRESET_CALIB and should be 10, and the preset label loop should run to GlobalVar.MAXPRESET and not a bare 6. These swaps depend on MAXPRESET being 6, and that still needs a look.

A few other renames go with these for consistency. numEvents in the LAC report holds LAC values, so it becomes lacList. A local named cp that holds the angle becomes angle. The double cast around the manual center frequency conversion comes off, and the result is the same. None of this should change any query text or any computed value.

Tests should pin down the behaviour these renames must keep. SqlText should turn it's into it''s and null into an empty string. The angle-to-slot mapping should be fixed at the edges: a negative angle and 0 through 14 go to slot 1, 15 goes to slot 2, and an angle past the last slot still throws and is reported through the message box. The channel list should come out sorted and without duplicates, and channels of 0 or less should be dropped. A session with mixed CenterFrequency values should still raise the not-uniform warning.